The PGA template edit forms no longer compile against the shared entity edit-form contract, which now also expects forms to load an entity themselves from an id, a source id and an init flag. These forms only ever receive a ready-made PGA branch from their caller. They need to build again with their current behaviour unchanged.

Right now this form implements the edit-form contract through the Caller property and Initialize(EntityBase). Initialize casts the incoming entity to a PGABranch and assigns it to PG01, and the existing comment warns that a non-branch entity leaves PG01 null and the setter fails. The contract has probably gained a member for fetching an entity by id, source id and init flag, and nothing here implements it. I could write a real loader that calls the PGA service, but these forms get their branch from whoever opens them and have no standalone id to load by. So I will satisfy the member with a GetEntity that throws NotSupportedException. That fails loudly instead of returning null, which Initialize would turn into the PG01 failure. I am doing the same in the sibling PGA forms.

While I am in the file, I am dropping the PG19_DataContract alias and the Utility alias for RALBETO.Windows.Forms.Controls.Utility. I believe neither is used, but I still need to confirm nothing in the file refers to them. A test should check that opening the form through Initialize with a PGABranch still works. It should also check that any generic loader calling GetEntity on these forms gets NotSupportedException, so callers never route PGA forms that way.